When the chat's typing indicator is shown, it does not appear at the height set through TypingIndicatorViewHeight. The value reaches the indicator view's HeightRequest, but the space the chat list reserves for the indicator at its bottom does not follow it, so the indicator ends up at the wrong size. Users who set a custom height expect the indicator to be laid out at exactly that height, still showing its text and its authors' avatars. It also needs to hide again when ShowTypingIndicator is turned off.

Right now OnTypingIndicatorViewHeightChanged does one thing with a non-null new value: it copies it onto TypingIncatorView.HeightRequest. The doc comments on TypingIndicatorViewHeight and the handler say the same. HeightRequest is only a request, though. The indicator sits inside the chat list, probably in its footer, so the height it finally gets depends on the list's FooterSize, and that value never changes when the property does. So setting 40 probably still gives the view the footer's old size, not 40.

The fix belongs in the same handler: assign the new value to ChatListView.FooterSize as well as to the view's HeightRequest. I keep it in the change callback, not in layout code, so both values always move together whenever the property changes. I'll also update both doc comments to say the footer size follows the value. It stays inside the existing null check. The default of 20 probably only gets applied if the callback runs, so I still need to check how the footer size is set up initially.

The test should pin down the layout result, not just the request. It sets the height to 40, shows the indicator, forces layout, and asserts the view's Height is 40. In the same scenario it checks that the text label shows and the SfAvatarView renders Ann's image. After Bob is added, it checks that the image stays, that "BS" appears as initials, and that the new text shows. Switching AvatarViewType to Text should give "AL" and "BS". Turning ShowTypingIndicator off should hide the avatar within a bounded headless run, since hiding may be animated.